The wall speed-up and repair requests identify the wall by its config/reference id rather than by the specific building instance. Item, multi-item, gem and free speed-ups, plus the free repair from the wall panel, should all tell the server which actual wall building is meant. That way the server can act on the right building and not depend on a template id.

Every caller of make_019_002_SpeedRestoreWall passes RefData.Id. That covers the item, multiple-item, diamond and free handlers on currentInfo, and the free-repair callback on currentModel. The writer takes that int and puts it into cmd.setId. A reference id names the wall type, not the placed building. So the 019_002 request does not say which building instance it is about. The fix is to pass the building's unique id, BuildingUid, all the way through. The writer's first parameter becomes a long, _bldgUid, and is handed to setId.

I change the parameter type instead of adding an overload or casting to int. An int version would silently accept RefData.Id again, and narrowing a uid could corrupt it. With a long parameter, any int argument still compiles, so a stale RefData.Id call would not be caught by the compiler. That means I search every call site by hand. I also need to check that setId on GC2GS_019_002_SpeedRestoreWall takes a long, and that the server expects a uid in this field. The type, itemId and num arguments stay as they are for each mode. A test should build the request for each of the four speed-up modes and the free repair. It should assert that the id field equals the wall's BuildingUid, including a value larger than int range, and that type, item and count are unchanged.